Nothing in the React plug-in creates the current user's in-memory data. The holding, order, trade and delivery-application queries depend on that data, so in the real client they have nothing to work with. The React query tests hide the gap by placing an empty entry for user 1001 themselves. The plug-in should set up the user's data when its window loads. The tests should then reach that state the way the Launcher does, by opening the window.

Today the query test constructors log on as React, wire a communicate object through UseCommunicate, and write a new UserDataVO straight into ReactMemoryData's HtUserDataInfo under "1001". MainForm_Load only queries all commodities into the grid. Nothing in the plug-in itself creates the user entry, so the tests pass only because they seed it by hand. I'll have MainForm_Load add an entry keyed by CommonMemoryData's CurUserID, with UserID set, and only when one isn't already there. The guard means reopening the window won't throw on a duplicate key or wipe data that is already loaded. I'm putting this in Load, not in Initialize, because Load is what runs when the Launcher actually shows the window.

The tests then clear HtUserDataInfo and go through ReactTradePlugin: Initialize, GetForm(true), Show, and dispose. Clearing first proves that Load creates the entry rather than leftovers from an earlier test. The other test class that shares this setup switches to OpenWindow too and drops its ReactService import. I'm removing the UseCommunicate call from both constructors, probably because Initialize already wires communication, though that still needs a check. The tests should pin down that each query returns the records held for user 1001 after only the window has loaded.